A swimmer who reaches the edge of the life raft or of a placed foundation cannot get back aboard. Holding Jump at the edge should climb them onto the deck, whatever the tide. Without this, a player who falls or swims off the raft is stuck in the water. Palm trees should also be climbable up the trunk to the crown, where the fruit hang.

At present the life raft built in BuildLifeRaft is just a body with drag and a VehicleMovement. Nothing on it lets a floating player climb out of the water. Non-floor foundations get snap-to-water, an underwater connector check and buoyancy, but no ledge either. The game already has a Player_Ledge component with an IsRaft flag and a LandPos transform. So I'd rather give both the raft and the foundations a ledge trigger than write special climbing code. I'll put that in one shared static helper that takes the deck height and the raft's width. The life raft passes a top of 0.2 and a width of 2, and the foundation passes 0 and 2.2.

The trigger should be a box as wide as the raft. It runs from the deck 1.5 down, so a swimmer touches it at any tide. It sits on IGNORE_RAYCAST so it doesn't block aiming or placement rays. LandPos stays at the box's middle, under a player standing on the deck, and ClimbLedge probably moves it to the edge, which still needs a check. The palm gets a 7-tall trigger trunk with Ladders marked isTree. A test should swim off the raft, hold Jump, and then assert the player is out of the water at about y 1.3. It should then place a palm, walk into it, and assert isClimbingLadder with y above 3.